The disk-usage window can export a comparison report. It asks for a report format, a privacy option and a destination. None of the headless window tests exercise this path today, so a regression could go unnoticed. For example, the format choice could be ignored and a bundle written instead of the chosen file, or the paths could be dropped from the rows. I want coverage showing that choosing CSV with names and paths kept produces a single .csv file. That file should hold the comparison's rows, including the scanned file's name. The class description should also mention this case.

The history-and-export test class currently checks two things. A rolling-history entry opens read-only, and each export scope writes the rows it names. Its summary says only that. The comparison report flow, behind the "Export comparison report…" button, has no test here. That flow has a format picker and an "Omit names, paths and source identifiers" checkbox. That is the gap I'm filling. It is test-only work, and the summary comment needs to grow to mention the new case.

To reach the comparison view I need a saved analysis to compare against. I'll build a tiny tree with one 8192-byte file, one.dat, and open and scan it through the existing _usage.OpenAndScanAsync helper, waiting for "File paths: 1". Then I drive the UI as a user would. I click "Save…" and "Save new inventory". I click "Compare…" and "Browse saved analyses". I select index 0 in the "Saved analyses" combo once it has items, then click "Compare observations". Where a button's enabled state depends on earlier steps, I wait for IsEffectivelyEnabled. That avoids clicking too early.

For the export itself I pre-answer the folder picker with FolderPicker.Answer before the dialog opens. "Choose destination…" will then return my output directory without real OS UI. I set the "Report format" combo to index 2, which is probably the CSV entry. That relies on the item order, so I also assert the written file ends in ".csv". If the order shifts, the test fails rather than quietly checking the wrong format. The privacy checkbox has to be cleared. Otherwise names and paths would be omitted and the one.dat assertion could never hold. There may be more than one "OK" button in the visual tree, so I match on IsEffectivelyVisible to pick the dialog's.

Writing is asynchronous, so I poll with DesktopStartTests.Until until the output directory holds exactly one file. Requiring exactly one file, with a .csv extension, checks that a single report was written and not a bundle. I then check that some line starts with the quoted "item" column followed by a comma and contains "one.dat". That confirms the content is the comparison's rows with paths kept, not just an empty or header-only file. I leave the exact column layout beyond that first field unasserted, so the test isn't brittle against unrelated format tweaks.

Cleanup follows the existing pattern: ForceClose the disk window and close main in a finally block. The class is already in the file-system collection and is IDisposable, so the scratch directories under _root are probably cleaned up by the existing Dispose. No other file needs to change.